The jump analysis reports the wrong value for the longer power window. After take-off, the mean power over twice the base window, divided by mass, overwrites the single-window result. Its own parameter never gets filled. Each window should report its own value.

The code calls ArrayTool.CalcMean on leist twice. Both calls start at _timeResultMarker.v0. The first averages over uebis samples and the second over uebis + uebis. Both results are written to JumpParameter[87]. So the second value replaces the first, and index 88 is never set by this block. This is a plain copy-paste slip. The fix is to send the double-window mean to JumpParameter[88], which is probably the slot meant for it. I don't want to add a new array or reorder the calls. That would change nothing real and could disturb other indices that are read later. The sibling implementation has the same slip with Pxatplusmin010 and Pxatplusmin020. It changes together with this one, so the two algorithms stay consistent.

A test should feed a power curve that is not constant, so the two window means differ. It should then check that [87] holds the single-window mean over mass and [88] holds the double-window mean over mass. The parameters computed afterwards, such as [65] and [60], should stay unchanged.